The gateway and settings context code has accumulated noise that makes it harder to read and review. Integer literals are produced by parsing strings. Values are copied into temporaries that exist only to be passed on. A return statement assigns to a local for no reason. The standard-message reader names its variables after contacts. The sort comparator labels left and right the wrong way round. The expression-node classes carry casts and intermediate variables they do not need. I want these read cleanly and named for what they hold, with exactly the same behaviour as today.

The settings context decides SSL for both gateways from the selected port. In the getters, and in the exception fallback of the boolean variant, it compares GetSelectedIntPort() against int.Parse("443") or Int32.Parse("443"). The port fallback returns Int32.Parse("1234") after logging an exception and storing "1234" in SelectedGatewayPort. Parsing a constant string always gives the same number and cannot throw, so the plain literals 443 and 1234 are equivalent. They also say what is meant without making a reader stop and wonder whether the string might come from configuration.

In the setters for GatewayPassword, GatewayPassword2 and Password, the code stores Crypt.Encrypt(value) in a local named enrGatewayPassword or enrPassword and then passes it straight to persistence.SetValue. I'll pass the Encrypt call inline. One small difference in argument order: SettingsKeyEnum's ToString now runs before Encrypt instead of after. Both are probably free of side effects, but I should confirm that Crypt.Encrypt has none that depend on ordering. The Password setter still checks SavePassword at write time, and the comment about setting SavePassword first stays accurate. In the GatewayPassword2 getter, `return resultPassword = theGatewayPassword2;` assigns to a local that is never read again. Returning theGatewayPassword2 directly gives the same value: when Decrypt yields null, the raw stored value is returned.

The standard-messages property loops with theContactKey and builds theContactMap. These look copied from a contact reader and mislead anyone reading it, so I'll rename them to theMessageKey and theMessageMap. The logic stays the same. Keys must start with "StandardMessage_" and split into exactly two parts on '_'. Empty entries are removed before the suffix is parsed, as the comment says. Parse failures still fall into the existing catch. The comparator stores left's Nr in rhs_int and right's in lhs_int, then returns rhs_int - lhs_int. That is left minus right, an ascending sort, but the names say the opposite. Writing the subtraction directly removes the contradiction and keeps ascending order. Subtraction could overflow for extreme Nr values. That is true both before and after this change, and I am not changing the comparison here.

The expression-node file gets the same treatment. Each Clone override casts a freshly constructed node to Factoryable, but the return type already is Factoryable and the node classes derive from it, so the cast can go. In OperatorEquals, the single-child branch only needs ChildNodes[0].Value. The two-child branch can return StringUtil.Equals(ChildNodes[0].Value, ChildNodes[1].Value) without four temporaries and an isEqual flag. In the NodeFactory constructor, theEq is reused for Not and Exists, so I'll rename it operatorNode, which fits all three.

I'm deliberately not going further. A named constant for 443, or merging the two nearly identical gateway getters, would be a larger restructuring with more to review. The goal here is only to remove noise that hides the logic.

Tests should pin the behaviour these edits must not move. With no stored or configured value, the UseSsl getters for both gateways return "true" when the selected port is 443. The port fallback yields 1234. A password set while SavePassword is "true" reads back decrypted. A GatewayPassword2 value that fails to decrypt comes back unchanged. Standard messages come back in ascending Nr order, empty entries are removed, and keys with the wrong number of parts are skipped. Cloned nodes have the expected concrete types, and OperatorEquals gives the same results for one and two children.